Login and demo login can leave the user stuck. When loading fails partway, for example losing the connection, an item request returning an error, or the attributes call failing, the progress bar closes but the Login and Demo buttons can stay disabled, so the user must restart the app. A failed attributes call is not reported at all and loading goes on. Fetching settings before demo login can throw on a dropped connection. With EnableIFiSSue on, the total item count covers only the subitems. The saved department username comes from the stored email, not the one used to sign in. Every failure should leave the page usable with a clear message, and the counts and username should be right.

The login flow on this page disables demobtn and Loginbutton while it works through a long chain of requests. Then it fetches items, subitems, attributes, categories and several item lists, updating the progress bar as it goes. Each failure branch hides the progress bar, shows an alert and returns. But the branches are not consistent about what they turn back on. The early no-internet branch re-enables only demobtn. The six item-loading else-branches that show items.ErrorTitle and items.ErrorContext re-enable nothing. Whichever button the user pressed can stay disabled after the alert, and the only way out is to restart.

My fix is to make every early return undo what the start of the flow did. Each of these branches should set both demobtn.IsEnabled and Loginbutton.IsEnabled to true before returning. I could restructure the flow so the re-enabling sits in one finally block. But the method is long and returns from many places, and some success paths probably navigate away with the buttons meant to stay off. Adding the two lines at each failure exit keeps the change local and easy to check against the existing pattern.

The attributes step has a different gap. The result of UserTools.GetListAttributes is used straight away, and its ErrorContext is never checked. A failure there lets loading continue on bad data. I'll test resAttr.ErrorContext against the empty string, the same convention used elsewhere. On failure I'll show the same check-internet alert as the connection branch and re-enable both buttons. I still need to confirm that GetListAttributes always sets ErrorContext to an empty string on success and never leaves it null, because Equals on a null value would throw.

Two data problems sit in the same flow. With Settings.EnableIFiSSue, the subitems are appended to CountItemsSqlite.allitems, but allitemsCount is overwritten with SubitemsCount. The count and the list no longer agree, so it should be added to instead. The staff main page has the identical block and is getting the same correction, so both stay consistent. Also, SaveDepData.username is taken from Settings.Email in three places, while the email variable in scope holds the address for this sign-in. Settings.Email is probably stale or not yet written at that point, so I'll use email.

In the other handler, probably the demo path, ImageHelper.GetSettingsFromApi is awaited with no protection once NetworkAccess reports Internet. The connectivity check does not guarantee the request succeeds, and an exception here would escape the handler. I'll wrap the call, await a "Try again" / "Internet connection lost" alert, re-enable demobtn and return. I'll only re-enable demobtn here, but I should check whether that handler also disables Loginbutton; if it does, that button needs the same treatment.

Tests should cover four things. First, simulate a failure at each stage (no connection, an erroring item request, a failing attributes call) and assert that both buttons end up enabled and the progress bar is hidden. Second, with EnableIFiSSue on, allitemsCount should equal the sum of the item and subitem counts, not the subitem count alone. Third, SaveDepData.username should match the email used for the current login even when Settings.Email holds an older value. Fourth, an exception from the settings fetch should produce the alert and leave demobtn enabled rather than crashing.